When an old database at version 3 is transferred into the current program, the working times set on schedules and on resources are lost. After a transfer, each schedule and each resource should keep the working times it had, such as which weekdays are active and their start times. Otherwise users must enter them again by hand.

The transfer collects old data section by section. Under the Schedule part it reads the schedules (GetSchedule) and their items (GetScheduleItem), and nothing reads the WORKINGINFOS table. So those rows never reach the new database. Each row belongs either to a schedule through SCHEDID or to a resource through RESID, and keeps its working times as XML in SETTINGS. I plan to add a reader in the same form as GetScheduleItem: a SELECT * over WORKINGINFOS, mapped through Dapper into a List<WorkingInfoBE> held in _oldWorkingInfoBEList, and called right after the schedule items. Copying the existing ExecuteSelect pattern is better than writing a one-off query elsewhere in the flow. I still need to check that _oldWorkingInfoBEList is actually written to the new database in the write step, and that it is cleared or filled the same way as the other lists.

The test builds an old database and sets DBVERSION to 3. It inserts two rows: one with only SCHEDID set and one with only RESID set, both carrying the same settings XML. After the transfer, WorkingInfoDA should find exactly one entry for schedule S-1 and one for resource R-1. The test should pin down two things. The schedule's MondayFrom1 time of day should come back as 07:30, which proves the XML survives deserialization. The resource's MondayActive should come back as 1.